Code elsewhere in the project refers to race constants under names this class does not offer: other casings and spellings of enum members for direction, prop type and item type, plus circuit single-player and multi-player mode identifiers. Those references need to resolve to the existing values without breaking current callers.

Right now the direction enum only has Positive and Reverse. The prop-type enum, which holds SHADOW, NITRO and POWER, spells its members in upper case, and one of them is the misspelled MANGENT. The item enum names its nitro entry NITRO. Callers that probably use POSITIVE, None, Magnet or N2O, or that ask this class for the circuit mode ids, fail to resolve. I could rename the existing members, but that would break every current reference to Positive, NONE, MANGENT and NITRO. Adding aliases with the same underlying value keeps both spellings working. Because an alias shares its value, switch statements that list both names would become duplicate cases, so I should check for that.

For the modes, I would rather point at ModeInfoData.MODE_TIME and MODE_RANK than copy their numbers, so the two stay in sync. I still need to confirm that those are compile-time constants, since a C# const needs one. A test should assert that each alias equals its original member, and that the single-player and multi-player circuit modes map to the timed and ranked modes.